The block-line helper class and its members have names that say nothing about what they do: `_g468`, with methods such as `_g479`, `_g476`, `_g485` and `_g504`. Anyone reading the converter has to open the helper to learn what a call does. Comments elsewhere also refer to methods by these same meaningless tokens. The class and its members should have descriptive names, and every caller and comment across the converter should use them. Behaviour must not change at all.

The converter calls a static helper class for work on block-structured lines. At the call sites that concern me, `_g479` decides whether a header line opens a block, and its result goes straight into `CSharpConverter.GetDeclarationType`. `_g476` clears attribute brackets from a split argument before the named-argument test. `_g485` searches forward from a line index for the `get` and `set` accessors and reports the line each one sits on. `_g504` takes the type part of a modified name, so that brackets can become identifier modifiers. These names hide all of that. I'm renaming the class to `BlockLineHelper` and the members to `HasOpenCurlyBracket`, `ClearArrayBrackets`, `FindLineInBlock` and `SimplifyTypeName`. Its constants and the remaining methods get the same treatment, for example `TempClosingBrace`, `CombineLinesUntilClosingBrace` and `RemoveLeadingComments`.

The only correct approach is a pure rename. Signatures, argument order, ref/out parameters and the literal boolean and empty-string arguments stay exactly as they are. I considered tidying the call sites at the same time, such as collapsing the if/else that sets `hasGetter`, but that would mix behaviour risk into a mechanical change. `RemoveLeadingComments` has two overloads, so both must keep distinct parameter lists after the rename. The other files that call into this class need the same edits, including the declaration parser and the method-conversion code. Doc comments that cite old tokens, such as `_g473`, `_g482` and `_g513`, should be updated too, or they will point at names that no longer mean anything.

Some identifiers in the declaration parser, such as `_g474` and `_g482`, belong to that class and not to the helper. Whether they are renamed here still needs checking so that I don't create a clash. The main check is that the project builds with no reference to `_g468` left. The existing conversion tests should then produce identical output, particularly for property accessor detection and for array-suffixed type names.